File menu actions on the performer page go to the wrong item or do nothing. The file-menu command constants are numbered 1 to 15 in alphabetical order. They do not match the Tags the MDI designer puts on the FileMenu_* items, including the recent-file slots. New, Open, Save, Save As, the recent files and Exit should each reach their own handler when selected.

Today MNI numbers its constants 1 through 15 in alphabetical order: Exit is 1, the File10–File12 entries come before File3, and NewSource is 12. That order has nothing to do with how the menu works. The performer page takes the Tag of the clicked FileMenu_* item and compares it with these constants, so nearly every comparison fails or hits the wrong action. The designer Tags are New 0, Open 1, Save 4, Save As 5, recent files 21 through 30, and Exit 32. The constants have to carry those exact values. The gaps at 2–3, 6–20 and 31 are probably other menu items or separators that this class does not name. Renumbering the handlers to fit the constants would be the other option, but the designer Tags are the fixed source of truth.

The same fix is being applied to the sibling tables: context-menu Tags, the TOOL_ID order, and sentinels such as kUntargeted becoming -1. The unused using directives in this file also go. I will add a comment that names where the values come from. A test should check each constant against the Tag of its designer item, checking File3 = 21 through File12 = 30 as a contiguous run, and should check that no two constants share a value.